When a product class stored in sizing mode 1 is read, it is converted to sizing mode 2 with one variant built from the variant template. For stop valves, three-port valves, mixing valves, other pipe components, other valves, radiator valves and balancing valves, saving that converted product afterwards fails or loses data. The template variant lacks attributes those models read by name when saving. Converted products of these classes should save just like products that were stored in mode 2 in the first place.

Today GetVariantTemplate gives a new variant the base element light attributes, McrUpdateQParams, the product as parent and an ID. As I understand it, Product.ConvertToSizingMode2 builds the single variant of a mode-1 class from this template. The save paths of several variant models look up attributes by name: DpCurve and HnDeviceDimData, plus deviceType for OtherValveVariant. On a variant that came from the template, those keys are absent, so the save probably throws or writes nothing for them. A variant loaded from mode-2 data carries them, which is why only converted products break.

I could make every save path tolerate missing attributes, but that spreads null checks across many models. I could also add the attributes to every variant, but that puts irrelevant attributes on classes that never use them. A static map from variant model type to the attribute IDs its save reads keeps the knowledge in one place, next to the template. The template adds those attributes as typeof(object) with an empty default, though McrUpdateQParams is added as typeof(byte). Radiator and balancing valves need only HnDeviceDimData. Other valves also need deviceType. Types not in the map get nothing extra. The lookup uses the exact runtime type, so a subclass of a listed model would not match. I should check that none of these models has subclasses.

On the product side, the product template should also set the sizing mode as soon as the attribute exists. A clone taking only the Basic dataset, which holds no sizing mode, then still reports its class's mode. The clone test should assert GetSizingMode is 2. The import tests should use a stop valve class stored in mode 1, so that reading converts it and saving round-trips the converted variant with its named attributes.